The world highscore read and the local highscore read both break in bad cases. When the world highscore request fails, the code still tries to read the reply. Empty score entries get passed to the integer parser. A failed local read leaves stale entries from earlier, and the file it opens is never closed. Highscore screens should cope with missing data and show clean, sensible lists.

In HS_WorldRead the coroutine waits on the WWW request and then logs and parses _www.data without checking _www.error. A network failure therefore drops straight into the response handling. The loop over entries 1 to 100 also hands every "p" value from RWert to UnityBuiltins.parseInt. When the server returns fewer than 100 entries, that value is an empty string. I'll log the error and `yield break` when it is set, and treat an empty score string as 0 instead of parsing it.

In HS_Read the StreamReader is opened without disposal. If reading throws, the handle stays open, which probably blocks later writes to the same .dat file. Nothing clears the arrays beforehand either, so a missing or short file leaves old values on screen. I'll call HS_Reset() before the try and make the reader a using declaration. I'm applying the same using pattern to the profile reads in the other scripts and to the profile write in MainMenueScript. A test should check that the highscore page for a fresh profile shows the player's name rather than leftover entries.